The DPI-scaling helpers for heights and widths in the PnID drawing validation UI each store their result in a throwaway local with an unclear name, `ipsec3`, before returning it. Clean these helpers up so they read plainly, without changing any scaled sizes.

Both helpers read the monitor scale through HiPPiUtils. The height one uses GetMonitorDpiYScale and softens it to half the increase, so 1.5 becomes 1.25 and 20 becomes 25. The width one uses GetMonitorDpiXScale at full scale, so 14 becomes 21. Each then converts the product with Convert.ToInt32 into a local called `ipsec3` and returns that local straight away. The name says nothing, and the extra step adds noise. Returning the Convert.ToInt32 expression directly is the smallest honest fix.

I won't rename the local to something descriptive, because the method name already says what the value is. Rounding stays with Convert.ToInt32, which rounds half to even. The scale math stays as it is, so there are no new edge cases. Callers see the same values and nothing else needs changing. A test, if I add one, would check that 20 at a 1.5 Y scale gives 25 and 14 at a 1.5 X scale gives 21.